Rectangles drawn through the printing graphics wrapper land at the wrong vertical position whenever the horizontal and vertical scaling differ, because their top edge is mapped with the horizontal scale. Both DrawRectangle overloads, the RectangleF one and the Rectangle one, should place rectangles correctly on the printed page.

Both DrawRectangle overloads, for RectangleF and for Rectangle, pass rect.Y through ToGraphicsPixel_X before handing it to _printerGraphics. The existing comment admits this only works while the X and Y mappings happen to be identical. Width is already mapped with ToGraphicsPixel_X and Height with ToGraphicsPixel_Y, so the Y origin is the one inconsistent value. On a printer whose X and Y resolution or scaling differ, the rectangle's height scales correctly, but its top edge lands at an offset computed with the horizontal factor. I fix this by mapping rect.Y with ToGraphicsPixel_Y in both overloads and replacing the comment so it no longer documents the workaround.

The float-argument overload and the other drawing calls probably deserve the same check for X/Y mix-ups, but I leave them as they are here. A test should set up distinct X and Y mappings, draw a rectangle through each overload, and confirm that the Y value passed to the printer graphics matches ToGraphicsPixel_Y of the input.